Several local variables in the calibration and connection scripts have cryptic names such as psInt, dots, d0, sts and oddQuit. They make the pinch check and the related logic hard to read. Rename them so each name says what the value is, without changing any behaviour.

In the pinch check of SC_ZenroZaCal, the enum pinchTo is cast to an int named psInt. That int picks out the finger whose last joint position is measured against the thumb's last joint at index 0. The result, lastPinchDist, is compared with pinchDistance using <=. The name psInt says nothing about its role as a finger index, so I'll call it pinchFinger. The arithmetic, the length guards and the comparison stay exactly as they are. The redundant `RequiresPinch && RequiresPinch` condition is odd, but I'm keeping this pass to renames only.

The same cleanup applies elsewhere. In SC_VersionInfo, dots becomes versionParts and firstInt becomes majorVersion. SC_ConnectionSetup gets d0→pairedDevice, sts→ports and oddQuit→firstQuit, because the quit flag really marks the first quit attempt. In NovaTS_FFBTest, maxFFBLevel→lastFFBFinger. Since these are private or local names, nothing outside each file should break, but I'll still search for any lingering references. For tests, existing behaviour should pin it down: the pinch result at the threshold distance, and version tags like "v1.9" versus "1.8".